The export dialogs let the user type any text into the encoding box, including names that are no encoding at all. An export started that way can fail or write the file in an unintended encoding. The box should only accept the encodings it offers. Separately, printing a custom list fails when no font is selected, which happens whenever the saved font is not installed on the machine. The print should still go ahead and fall back to the browser's own font. The tests should cover both situations so that neither one comes back.

The two export forms set up encodingComboBox with the default DropDown style. That style has an edit field, so a user can type free text into it. In PrintForm, the constructor assigns the saved font name to fontComboBox.SelectedItem. If that font is not installed, nothing gets selected. The custom print path then calls fontComboBox.SelectedItem.ToString() when it builds the FONTNAME style entry, and that throws on null. While I'm in that code, the header size is computed with int.Parse(fontSizeUpDown.Value.ToString()). I'd rather cast the decimal to double than round-trip it through a string.

For the encoding box, I'll make both designer files use DropDownList. That is simpler than validating typed text when Export is pressed, because the bad input can no longer be entered at all. For the font, a missing selection should give an empty FONTNAME so the browser falls back to its own font. I could pick some default installed font instead, but that would quietly differ from what the user saved. The comment near the font assignment needs to be updated so it no longer says the path will fail.

In the tests, each export scenario should type "no such encoding" into the encoding box the way a user would, then press Export, and the export should still succeed. I can't set Text directly, because that would not show that typing is refused. Mono's ComboBox keeps its edit field in a private textbox_ctrl field, and the list style has none. So the helper reads that field, returns early when it is null, and otherwise sends each character through OnKeyPress. The print test should set fontComboBox.SelectedIndex to -1 instead of 0, to mimic an uninstalled saved font, and still reach the preview and pick the template.